Replaying a timed level after failing it goes wrong. The end of a game, win or fail, drops the level from the current timed list. A second try of the same level can then load a different level or pay a different reward, or hit an out-of-range index. A replay should load and reward exactly the timed level the player tapped.

Right now OnEnterTimedLevel stores m_nPlayingTimedLVL as the result of m_nCurrentTimedLVL.BinarySearch(nLVL), which is a position in the list, not the level. GetTimedLevelToLoad and GetRewardForCurrentLevel then read m_nTimedLevels[m_nCurrentTimedLVL[m_nPlayingTimedLVL]]. OnGameEnded calls RemoveAt with that same position, and it runs on a fail too. After that removal the stored position either points at a neighbouring level or past the end of the list. BinarySearch also gives a negative index when the id is missing, and it only works if the list is sorted.

I'll store the tapped id itself in m_nPlayingTimedLVL and index m_nTimedLevels with it directly. The entries of m_nCurrentTimedLVL were already used as indices into m_nTimedLevels, so that is consistent. OnGameEnded switches to Remove by value. If a replay ends after the id is already gone, Remove simply returns false and nothing crashes. A doc comment should record why the id is kept. A test should fail a timed level, replay it, and win it, then check that the loaded level and the reward match the tapped level.